Deleting a device list view does not honour its folder rules. A view should be removed only when it sits in a custom folder or at the root of the tree, and then completely: its tree entry, its definition and its device list. Today views in built-in folders still lose their definition and devices, and the folder check looks at the wrong column. Built-in views must stay intact.

The DeleteView statement runs as a Firebird EXECUTE BLOCK with two lookups. The first joins ViewTree to DeviceListFolder to see whether the view's folder is custom. The second checks whether the view has no folder. Both lookups use ViewTree."folder_id". The ViewTree column that holds a view's containing folder is probably "parent_folder_id", which I still need to confirm against the schema. If so, the custom-folder test and the root test are asking the wrong question. I will point both lookups at parent_folder_id. The summary comment then changes to say "at the root" instead of "has no folder row of its own".

The bigger bug is the IF. Without BEGIN ... END, only the first DELETE, from ViewTree, is conditional. The deletes from DeviceListView and ViewDevices run every time. So a view in a built-in folder keeps its tree node but loses its definition and devices, which leaves an orphaned entry. Wrapping the three deletes in a BEGIN ... END block makes the whole removal conditional, and nothing else needs to change.

Tests should cover four cases, each checking all three tables. A view in a custom folder is fully removed. A root view, where parent_folder_id is NULL, is fully removed. A view in a non-custom folder remains untouched in ViewTree, DeviceListView and ViewDevices. An id that does not exist should delete nothing.